When a voice entry's wave file has more markers than there are keywords in its phrase, the marker validation does not handle the case gracefully. It should report a clear validation message, saying which marker position has no keyword to match, instead of failing.

The marker validation loop walks v.WaveMarkers by index j and compares each marker's Name with keywordList[j]. Before that, it checks only that the phrase contains the text "<"+w.Name+">" somewhere. The comment already admits the code relies on keywordList having at least j+1 entries. That assumption breaks when a marker name appears in the phrase but the keyword list is shorter than the marker list, for example when the same keyword is used by two markers. Then keywordList[j] is read past its end, which probably throws instead of producing a validator.

I'll add a bounds check, j >= keywordList.Count, between the contains test and the name comparison. When it fires, it creates a ValidatorMatchingWaveMarker saying the marker at position j+1 has no keyword at that position. This keeps the existing pattern of stopping at the first problem through the validator==null loop condition. I'd rather do this than clamp the loop bound, because extra markers should be reported, not skipped silently. A test should use more markers than keywords, with every marker name present in the phrase, and expect this new message instead of an exception.